On the encashment modify page, employee code, employee name and leave type names go onto labels as raw markup. The check on requested days trusts a remaining-days value the browser can change. Failures dump full exception text into the response. Names should display literally, the limit should come from the server, and errors should be short and inline.

Right now the first-load block assigns strEmployeeCodeId, strEmployeeName and strLeaveTypeName straight to label Text, so any angle brackets or ampersands in those names are parsed as markup instead of shown. I will pass each through HttpUtility.HtmlEncode. The numeric labels come from ToString on numbers, so they can stay as they are. The save handler reads the remaining-days limit from hdnRemainingNoOfDays, which the client can edit. I will compare against dRemainingLeaves, the server-side value that seeds that hidden field. I still need to check that dRemainingLeaves is loaded on every postback and not only inside the IsPostBack branch. Otherwise it would be zero and every request would be rejected.

The inner catch calls Response.Write(ex.ToString()), which puts the stack trace at the top of the page and then lets the handler keep going. I will put the encoded ex.Message into lbl_Error, which the page probably already has, and return so nothing after the failure runs. Tests should cover a name containing markup characters showing literally, a tampered hidden field not raising the limit, and a forced failure showing only the message.